A subscription tied to a lifecycle page with UntilToDispose ends as soon as the page raises any lifecycle event. Merely appearing or disappearing cuts it off. It should stay alive through appearing and disappearing and end only when the page is unloaded, so pages keep receiving updates while they are shown and hidden.

UntilToDispose wraps an observable in TakeUntil(subject). It hooks the page's LifecycleEventChanged and calls subject.OnNext(true) for every event. A LifecyclePage sends Appearing and Disappearing long before it is really done, so a subscription made with this helper ends on the very first of those. Anything the page hears later is lost. The event args carry which event it is in e.Data. So the fix is to signal the subject only when e.Data is PageLifeCycleEvents.UnLoaded and ignore the other events. I keep the existing TakeUntil shape and the handler rather than adding a separate disposal path.

The test should build a LifecyclePage parented under the host application's first window page, and subscribe a Subject<int> through UntilToDispose. It then sends Appearing, pushes 1, sends Disappearing, and pushes 2, all on the main thread. It asserts that both values arrive. Whether other callers relied on the old early cut-off still needs a look.